The CPU updater fails on good hardware. A full chip erase over the USART bootloader can take much longer than an ordinary reply, and the updater gives up on the erase acknowledgement too early. After a complete Get reply, or a finished memory read, the updater can still report a timeout, because the timer ran out just as the data arrived. When a failed Get triggers a retry from boot mode, the progress bar keeps counting from where it was and overshoots. Updates should wait long enough for the erase, report no false timeouts, and restart progress on a retry.

Today `Write` always starts `read_timer` with `ReadTimeout_ms`. `WriteCommand` sends the command bytes, waits for an ACK, then sends each data block and waits for its ACK under that same short timeout. For erase and extended erase, the bootloader only acknowledges the data block once the erase has finished. That is inherently slow, so `WaitAck` times out on a healthy device. The short timeout suits every other exchange. I only want the wait after the erase's data blocks to be longer, not the wait for the command's own ACK.

I'll give `Write` and `WriteCommand` an optional timeout that defaults to `ReadTimeout_ms`. Every existing caller then keeps its current behaviour. `WriteCommand` passes the timeout only to the data-block writes. The two erase calls pass `EraseTimeout_ms`, and I need to confirm that this constant is defined with a sensible value. I prefer this to raising `ReadTimeout_ms` globally, which would slow down error detection everywhere. It also beats a separate erase-only write path, which would duplicate the ACK loop. A doc comment on `WriteCommand` should explain why erase differs.

The Get response handler parses the reply, advances to `send_erase_memory_command` and increments progress. It then checks `read_timer.IsTimeout()` unconditionally. If the timer expired between the last byte and that check, it throws even though the reply was good. The comment above it admits this. The read-memory handler has the same shape with `wait_timer`. In both places I'll make the timeout check an `else` branch of the successful parse, so the timeout counts only while no whole reply has been parsed. A partial reply still times out as before.

The Get catch block retries by setting `state = WorkState.begin`, up to `MaxErrorNumber` attempts, but it never resets `progress`. Each retry adds its increments on top of the earlier ones. Resetting `progress` to 0 there matches restarting the whole sequence, and I'll update the comment to say so.

Tests should pin down four things. An erase whose ACK arrives after `ReadTimeout_ms` but before the erase timeout succeeds. A Get reply, or read data, completing at the moment the timer expires does not throw. A truncated reply still throws the localized timeout error. After a failed Get and a retry, progress starts again from zero.